Menu commands in the main window, such as copy, paste, delete and zoom, should act on the active chart exactly as the matching keys do when pressed inside it. Otherwise menu and keyboard can behave differently and the same work gets duplicated.

The chart already does its keyboard work through handlers attached to its own KeyDown event. A key chosen from the main window's menu probably never reaches those handlers, because the menu takes the shortcut first. I could copy the copy, paste, delete and zoom logic into the menu handlers, but then the two paths would drift apart. Only the declaring class can raise an event, so I am adding a small internal method on the chart. It takes a Keys value and raises KeyDown with a fresh KeyEventArgs, as if the key had been pressed on the chart. If nothing is subscribed, it does nothing.

The main window then calls this method on the active chart for each of those menu items. I also need to check that the chart's KeyDown really is the class's own event and not only Control.KeyDown, otherwise the call will not compile. The ImportExportClasses using looks unused now, so I am dropping it, but the build needs a check. A test should show that menu Delete with a shape selected does the same as the Delete key, and that calling the method with no subscriber throws nothing.